The packet-building code is cluttered with explicit (int) casts on values that are already ints, such as integer literals passed to the byte-conversion helpers and a couple of local values. The casts add noise, trigger redundant-cast warnings and suggest a conversion is happening when none is. I want these casts cleaned up so the command builders read plainly. This is purely a readability cleanup: every packet must still produce exactly the same bytes on the wire as it does today.

Several command builders pass values through (int) casts before handing them to Utilities helpers: GetStartCommand wraps the literal 1 for GetBytes, the calibration switch wraps 1 and 64 for GetUInt16ToByte in the BinaryInputDC and AnalogInputDC branches, the fragment header casts fragCount for GetUInt32ToByte, and the offset packet casts offset the same way. An integer literal in C# is already an int, so the casts on 1 and 64 do nothing and the same overload is chosen with or without them. I am leaving the (int) on the Math.Pow result alone, since that one converts a double and is needed.

The part that needs care is fragCount and offset. Dropping a cast is only a no-op if the variable is already int; if either is uint, long or a smaller type, removing the cast could pick a different overload of GetUInt32ToByte or fail to compile. Nearby, frameNumber is already passed without a cast, which hints these values share a type, but I still need to confirm the declared types of fragCount and offset, and check which overloads GetUInt32ToByte, GetUInt16ToByte and GetBytes have, before removing those two casts. If any of them turns out not to be int, I keep that cast.

The same pattern probably appears in other files, so I will sweep those with the same rule: remove a cast only where the operand is already of the target type. Behaviour should be identical, so a test worth having compares the byte arrays of the start, calibration (both AnalogInputDC branches and BinaryInputDC), fragment and offset packets against the current output, pinning the mask values 1 and 64 and the byte layout of the 32-bit fields.